The empty-lining test for the wool window is fragile. It clears the lining field, pumps the message loop, and only then arranges the answer for the second message box. It should instead state, before acting, every warning it expects to dismiss, so the empty-field warning is checked reliably.

Today EmptyLiningWarnsAndTakesZero arranges one message-box answer and clears f.cmbGrubo.Text. It then calls Application.DoEvents and arranges a second answer just before f.btnDalej.PerformClick(). This probably assumes the first "Puste pole - Przyjęto wartość ZERO" box pops up while the queue is pumped, and the second only on the click. That timing is not guaranteed. Both boxes may come up during the click, or the second Odpowiedz call may replace what is still pending instead of adding to it. Either way the test could hang on an unanswered box or miss a text.

I'll pass both Komunikat(AddressOf Teksty.Add) answers in a single Odpowiedz call up front and drop the DoEvents pump. The steps then run in order whenever each box appears, which matches how the new dialog tests chain their steps. The assertions stay the same: Teksty must contain the empty-field warning, and the result must still show that lining 0 takes kv 1.9.